Tutorial progress does not carry over between runs of the game. Finished steps are forgotten, so after logging in again the tutorial starts over even for a player who completed it. Both map steps also fire together on the first entry into the map, when the second should only appear after the player wins a first battle. I want finished steps to be saved to the server, to come back with the profile at the next login, and to be applied there, so a finished tutorial stays finished. Each step should be raised only on its own user action.

Today a single UAET_EnterMap raises both TST_MAP_Welcome and TST_MAP_MoreHeroes, because both steps in the data wait for that one action. Finishing a step through SetStepState only changes the controller's in-memory state. The current test confirms this: MoreHeroes stays NotStarted after Welcome is finished, and the tutorial only completes once both are finished by hand. Nothing I can see sends the finished state anywhere, so an Engine.Reset followed by a fresh LogIn probably rebuilds every step as NotStarted.

The step data should tie MoreHeroes to UAET_PlayerVictory, which is raised by the victory state, rather than to map entry. When a step is finished, the controller should send it to the server. The server's answer should land in Profile.tutorialSteps. On login, the controller should read those saved steps and mark them Finished before anything can raise them again. That way IsTutorialCompleted is true straight after login, and the map module will not show the welcome a second time. I would keep the profile as the source of truth, not a local save, because login already restores state from it. Server-side handling of the save request and the profile field still need a look. Finishing the final step should still fire TST_RESERVED_TutorialFinished.

The test should check several things. Entering the map raises only the welcome step. A victory raises MoreHeroes as the second event. Finishing both completes the tutorial and raises the reserved finished step. It should wait until Profile.tutorialSteps holds 2 entries, because the save is asynchronous. Then, after Engine.Reset and LogIn, every step in TutorialMainController.instance.Steps should be Finished and IsTutorialCompleted should be true.